The excavator's mechanical movement sound is unreliable. It plays only if the last part updated in the frame is moving. If an earlier part, such as the body or arm, is moving while a later part sits at its limit or is idle, the sound cuts out. The sound should play whenever any part moves during the frame and stop only when no part moves.

Update steps BodyMovement, ArmMovement, ElbowMovement and the other parts in turn. As the summary comment says, each method calls PlayAudio, so the last call in the frame decides. PlayAudio(true) starts MechanicalMove if it is not already playing. PlayAudio(false) stops it at once. So a later part that is at its limit, or has no input, calls PlayAudio(false) and stops the sound even though an earlier part moved that frame. The result is silence or stutter.

I'll keep a per-frame `moved` field. Update clears it before the parts are stepped. PlayAudio(true) sets it. The false branch stops the clip only when nothing has moved yet this frame. This keeps every existing call site as it is. The other option is to have each method return whether it moved and make one decision at the end of Update. That would mean touching every movement method, so this is the smaller change. The order of calls still matters in one way: a false call that comes before any true call in the frame still stops the clip, and a later true call restarts it through Play. I should check that this doesn't cause an audible restart when early parts are idle. A test should hold the body moving while a later part is at its limit, and confirm the clip keeps playing across frames and stops once all parts are idle.